Several menu items and page behaviours are broken. Zoom In, Zoom Out and Exit do nothing when chosen. Labelling a finished trace fails on Linux/Mono because the letter and number glyph images under the alphabet folder cannot be found. After a mark is placed on any page other than the first, the result shows up in page one's picture box. The last open page is skipped when pages are redrawn. Zoom should enlarge or shrink the active page, clicks on a zoomed page should land at the right image position, and Exit should close the window.

The glyph loading builds its paths with a Windows backslash, as in "alphabet\" plus the glyph name. Under Mono the backslash is treated as part of the file name, so the Bitmap constructor throws as soon as a trace is labelled. A forward slash works on both Windows and Mono. I'll change both loads, the number glyph and the letter glyph, and leave the rest of the glyph copying alone. The letter load still indexes _alpha with the stored value minus 65, and that behaviour stays as it is.

In the loop that walks the open pages, the condition is `i < page`, so the page with number `page` is never visited. Page 3 maps to slot 9 there, and every other page maps to its own number. With `<=` the loop reaches the last page as well, which matches what the loop is clearly meant to do.

The mark-drawing routine writes the Fuchsia marker into b1[activetab] and then always assigns that bitmap to pictureBox1. On pages 2 to 8, that puts the active page's image into the first page's box. The function that ends with `pictureBox8.Image = b1[8]` appears to be pic_refresh, and it probably routes each slot to its own box. Calling it here fixes the wrong assignment without adding another chain of if/else.

The Zoom In, Zoom Out and Exit menu items exist in the designer but have no Click handlers. I'll add handlers. Exit just calls Close(). The zoom handlers multiply the active page's entry in m_zoom by 2 or 0.5. The box to resize depends on activetab, with slot 9 again standing for page 3, so I'll have pic_zoom pick the box and a small helper do the work. The helper scales m_zoom, copies the result into zooom, sizes the box to the bitmap times zooom, and sets the scroll bar maximums to the box size minus 900 and minus 600. m_zoom starts at zero, so the constructor has to set every entry to 1, or the first zoom would collapse the box to nothing.

Clicks arrive in box coordinates, and test_location checks them against the bitmap's width and height. Once the page is zoomed, those two scales no longer match. So mouse_click should divide x and y by zooom before the check. Some edge cases still need a look. The code after the check in mouse_click probably still uses the raw coordinates. zooom is a single field, so switching tabs has to reset it to the new page's m_zoom, or clicks will be scaled by the wrong factor. Zooming out far enough makes box.Width minus 900 negative, and I need to see how the scroll bars take that. Division by zooom also rounds through Convert.ToInt32, so edge pixels can shift by one.

Tests should open a page, enter pictureBox1 and click. They should pin down several things. Points are stored at the clicked coordinates and segments are drawn in Aqua. pictureBox1.Image is the same object as b1[1] after a mark. Marker pixels are Fuchsia or MediumBlue as expected. Labelling a trace loads glyphs from the alphabet folder and darkens pixels near the last mouse position. A zoom test should check that the box size doubles with Zoom In and halves with Zoom Out. It should also check that a click on a zoomed box is tested at the scaled-down position.